Each UI test class, CadastrosTests among them, carries its own copy of the login helper Entrar. The copies differ only in signature. Logging in should live in one place shared by every test class, so that a fix to the login flow reaches all of them at once.

In CadastrosTests, Entrar(Usuario, Senha) opens FrmLogin and registers a handler in Dialogos that accepts Frm_Seleciona_Regional. It then fills in the user and password, clicks Btn_Entrar and waits until FrmPrincipal is visible. The same body is repeated in InicioTests, FerramentasTests, ManutencaoTests, MapaTests and BdgdTests. Some copies take the credentials as parameters and others hardcode "admin" with Clas_Main.Password_Admin. A few of those classes also repeat an Abrir(Of T) helper.

I am moving one public Entrar into the Suporte module, with an optional user defaulting to "admin" and an optional password defaulting to Password_Admin. That way both calling styles still compile. The shared version can also reconnect Clas_MySQL when an earlier session has closed the connection, which a per-class copy would only fix locally. In this file I just delete the private copy. Its callers pass a user and password, so they resolve to the module function. Its own Abrir takes a Principal and returns a Frm_Cadastro, which does not clash with the shared generic Abrir, so it stays. The existing cadastro tests should keep logging in and opening their forms as before.